The export-failure dialog for .pez files still resolves its texts through the old translation manager, using string keys and eager lookups. Other dialogs are being moved onto the newer localizable view-model infrastructure, with typed, live-updating localized strings and a window identifier for the parent window. This dialog should follow the same model. It should show the same title, message and button texts for each failure kind, including the misspelled unknown-error message key. It should stay parented to the main window, so that the dialog family is consistent and language changes are handled uniformly.

Right now PezExportFailureDialogViewModel takes an ITranslationManager and an ILocalizationManager and hands both to the CommonDialogViewModel base. It overrides a protected InitializeUI and reports ParentEditorWindowLid as null, which means no editor window owns it. SetErrorTextsForExportingLorvinoFailedDialog switches on PezFileCreationError and picks string keys for the title and the message. It then calls translationManager.GetTranslation on each key and assigns plain strings to DialogTitle and FirstTextLine. SecondTextLine is string.Empty. The button setup works the same way. For AssetNotFoundInRepo it offers an "export anyway" default button and an "edit" fallback. Every other error gets a single default button and no fallback.

The base class is moving to a single ILocalizableViewModelHelper, with text properties typed as I18nString. Once that happens this class no longer compiles as written. Its constructor signature, the parent-window override and the InitializeUI override all depend on the old base shape. The companion dialogs change in the same step: PortableExportFailureDialogViewModel, PezImportFailureDialogViewModel and RemoveCurrentUserDialogViewModel. So this one has to match them, not carry its own variant.

I plan to inject an I18n instance next to the helper and keep it in a readonly field. Each key string becomes the matching I18n property, and the result goes straight into the text properties. The switch can then hold I18nString locals rather than strings. That drops the explicit GetTranslation calls and the untyped keys, and it mirrors how the Portable dialog already uses i18n.PezExport… members. Another option would be to keep the string keys and wrap each lookup result. That would freeze the text at construction time and break the pattern the sibling dialogs follow, so I won't do it.

The empty second line needs an I18nString now, so I'll use string.Empty.ToStaticI18nString(), the same way RemoveCurrentUserDialogViewModel does. ParentEditorWindowLid => null becomes ParentWindowId => WindowId.MainWindow. That keeps the "no editor parent" meaning, because the main window is what a null editor id falls back to elsewhere. InitializeUI turns private because the base apparently no longer declares it virtual. It is still called from the constructor after the field assignments. The i18n field has to be set before that call, or the lookups inside InitializeUI would hit a null reference.

One edge case to handle: the unknown-error message key really is spelled "Unkown", and the existing comment says the lookup must use that exact spelling. So the I18n member has to be PezExportUnkownErrorMessage, not a "corrected" name. Otherwise the default branch would resolve to a missing entry. The AccessDenied branch reuses the "choose another location" title with the write-permission message, and that pairing stays as it is. Whatever constructs this dialog, probably a dialog service or factory, must now pass the helper and an I18n instead of the two managers. That call site still needs a look.

Tests should fix, for each PezFileCreationError value, which I18nString ends up in DialogTitle and FirstTextLine. They should check that SecondTextLine is empty and that ParentWindowId is WindowId.MainWindow. They should also check that only AssetNotFoundInRepo enables the fallback button with the edit text, while every other value shows the default button text without a fallback. One test should cover an out-of-range enum value falling into the unknown-error branch with the misspelled message key.